The join and tutorial tests that need PlayerPrefs to survive from one client run to the next each create a temp file, point UNITY_PLAYERPREFS_FILE at it, and then unset and delete it themselves. The shared test game should offer this persistence and clean it up when it is disposed.

Right now JoinTests keeps a readonly `prefs` field set from `Path.GetTempFileName()`. `NewClientGetsAnExperienceIdAndSendsItBackOnTheNextJoin` points UNITY_PLAYERPREFS_FILE at that file, and `Dispose` clears the variable and deletes the file. TutorialTests repeats the same code. Both classes also create a temp file in every test, even tests that never use it. Clients only see the variable if it is set before they start, so the setup belongs with `Game`, which starts the clients. I'll give `Game` a call that creates the file and sets the variable only when a test asks for it. Then each test needs one line, and the fixture no longer needs System.IO.

Since `prefs` starts out null, `Game.Dispose` probably has to unset the variable and delete the file only when the call was made. Otherwise the variable leaks into later tests, which would then share stale prefs. Other test classes that use the same pattern still need a look. A test should check that the experience-id uuid still round-trips across two joins.